Many of our GUI scripts compare booleans against a local "true" variable before acting, as in `Guiscript.enabled == visible` or `touchedIcon_SF == flag`. This pattern shows up in the SF controller script and in every combo box script. It adds a pointless local variable to each method and makes a simple state check read like a comparison between two real values. I want these checks to read as plain boolean tests across the project, with no change in behaviour, so the code is easier to scan and maintain.

In the SF controller script, `DoMyWindow`, `disableSF_txt`, `disableHD_txt` and `FixedUpdate` each declare a local `bool visible = true`. They use it only to compare other booleans against true. Examples are `popClicked_SF == visible`, `Guiscript.enabled == visible` and `globalvariables.touchedIcon_SF == visible`. The combo box scripts follow the same pattern with `bool flag = true` or `const bool x = true` in `OnGUI`, `disableSF_txt` and `disableHD_txt`. Comparing a bool against true gives the same value as the bool itself, so the local adds nothing.

I'll test each boolean directly and delete the local. That seems better than the other option the code suggests, which is to hoist a shared constant like `visible` to class level. A constant would keep the indirection and would imply that "true" has some special meaning here. The `popClicked_SF == false` half of the `FixedUpdate` condition doesn't use the local, so I'll leave it as it is and keep this change narrow. I need to be sure each method that loses its local has no later use of it in lines I'm not editing. In `DoMyWindow` and `FixedUpdate` the local sits above a lot of code, so I'll search for `visible`, `flag` and `x` in each method before deleting them. Any leftover use would fail to compile.

Apart from the touched files, the same idiom probably appears in other GUI scripts, and I should find and change them the same way. No behaviour should change. A test should confirm that the close button still clears `popClicked_SF`, that `disableSF_txt` and `disableHD_txt` still turn off an enabled `Guiscript`, and that touching the SF icon still sets `popClicked_SF` and disables the menus.